The floor guide screen leaves out the counts line: the totals of shops, stairs, escalators and elevators are not drawn, and the page arrow cannot be tapped. Separately, part way through the skill equip-change animation, the number "15" should appear at x 94, above row 130, before the final values settle. Both screens should match the expected layout so players see complete information.

The floor guide test already checks the floor label, a shop name and a shop touch area, but nothing checks the counts row or the arrow. The counts should be digits drawn at y 202, "3" at x 56 and at x 224, and there should be a 16 by 16 touch area at 163, 30 with key 18. The equip-change test checks the numbers mid-run and at frame 101, but not what is on screen at frame 14, where a "15" should show at x 94 above row 130. The drawing code behind both is in other files and still needs a look.

The digit helper masks the anchor with `anchor & 7 & ~1`. That already equals `anchor & 6`, so writing it that way with a comment (1 left, 2 centred, 4 right; Graphics takes 0 for left) only makes it clearer and changes no behaviour. The floor guide tests pin exact coordinates. The frame-14 check stays loose: it matches x 94, the text "15", and any y below 130, since the exact y depends on the animation step.